The workaround for Mono leaving an inventory's fields and lines empty when the row made current is the first one is written out twice, once per branch. The form should keep that behaviour through a single shared workaround that stays easy to maintain.

Right now both branches of the `invetory` check end the same way. The found-row branch sets `Position` with `Find("INVENTORY_ID", invetory)`. The new-row branch calls `MoveLast()` and then invokes `iNVENTORYBindingSource_CurrentChanged` by hand. Each then calls `iNVENTORYBindingSource.ResetBindings(false)`, with its own comment about Mono not showing the fields and lines when the current row is the first one. The manual `CurrentChanged` call is specific to the new-row path, but the reset is needed no matter how the row became current. So I hoist a single `ResetBindings(false)` after the if/else and leave the manual event call inside its branch. I reword the comments so that one covers the missing event and the other covers the missing display.

The order must not change. The reset still runs after the row is positioned and after `CurrentChanged` has filled the date, editor and change time. It also stays before `iNVENTORYPRODUCTTableAdapter.FillByDate`, since lines must come last to clear what `oRG_IDComboBox_SelectedIndexChanged` loaded while binding. A test should open the form on the first inventory and on a new inventory and check that fields and lines are populated in both cases.